The user-group tests choose a login by changing the grid's selection in code. A real user clicks the row, which also focuses it. Forms that act on the focused row can therefore behave differently under test than in use. Tests should pick logins the way a user does.

Right now `Pick` runs everything inside `Ui.Run`. It calls `ClearSelection` on the named `GridView`, finds the row handle whose `frmUserGroups.UserRow` has a matching `Username`, and calls `SelectRow` on it. That selects the row but probably leaves `FocusedRowHandle` where it was. Any form logic that reads the focused row, or reacts to focus or click events, is skipped. So the test exercises a path a user never takes. I want a click on the row instead.

I still look up the handle on the UI thread through `Ui.Run`, with the same `First` search. Then I pass it to `Ui.ClickCell` on `view.Columns[0]`, so the click goes through the grid's normal focus and selection handling. If no row matches, `First` still throws, which is fine in a test. The callers of `Pick` probably need a look. Any test that relied on the cleared multi-selection or the old focus might now see different form state.